When both ends of a command channel send commands at the same time, messages get corrupted. One side's reply can overwrite a command it just sent, or the reverse, so the other end reads garbage or the wrong message. Separately, after a command times out, its late reply is taken as the answer to the next command. Each command must get its own response even when both sides are busy, and a stale reply must not stand in for a later one. The wait handles should also be released when the server is disposed.

Each instance writes into one sender map and reads from one receiver map. SendCommand seeks streamSender to 0, writes the serialized command, sets eventSenderCommandSent and waits for the response event. It then seeks streamReceiver to 0 under lockReceiver and deserializes the reply. The receive thread reads an incoming command from streamReceiver at offset 0. It raises the handler, then seeks streamSender to 0 and writes the response there. So the sender map carries two kinds of traffic, our outgoing commands and our replies to the counterpart's commands, and both start at offset 0.

This causes two faults. First, when both sides send at once, our receive thread can write a reply over a command the counterpart has not read yet, or our command can overwrite a reply. Second, both threads move the position of the same streamSender with no lock between seek and write, so one thread's write can land at the other's position. I am fixing this by giving commands and responses their own regions: commands at MAPOFFSETWRITE, responses at MAPOFFSETREAD. With MAXMESSAGESIZE being half of OVERALLMAPSIZE, each region holds one maximal message. I still need to check that WriteData actually refuses anything larger, because otherwise a command could run into the response region. Both ends have to agree on the offsets. The receive thread reads commands at MAPOFFSETWRITE of its receiver stream, and SendCommand reads replies at MAPOFFSETREAD. Any other implementation of the protocol would need the same layout.

For the stream position I am adding a small lockSenderStream around each seek-and-write pair on streamSender. I cannot reuse lockSendCommand in the receive thread. SendCommand holds that lock for the whole wait. If the counterpart is blocked waiting on our reply while we wait on theirs, both sides would deadlock. The new lock is held only for the write, never during a wait.

The stale reply comes from the response event staying signaled after a timeout. The late reply sets it, and the next SendCommand's wait returns at once and reads the old message. I am resetting eventSenderResponseReceived after writing the new command and before setting eventSenderCommandSent. This clears a pending signal from an earlier timed-out request. The event still does not say which request it answers, so this only clears replies that have already arrived. A reply that comes in even later cannot be told apart. The comment in SendCommand states that limit.

ReadData's bounds check compares the prefix against the bytes left after the current position. The existing comment quotes fixed figures that are only correct for offset 0, so I am rewording it in general terms rather than tying it to a specific offset. Dispose currently releases the streams and files but not the event handles. I am adding the four channel events plus eventDisposing and eventThreadEnded. I will confirm that nothing waits on them after Dispose.

Two tests should pin this down. In the first, a host handler blocks a TryConnect until after the tool's 200 ms timeout, then answers late. After a pause, GetStatus must return a GetStatusResponse with the expected text and not the stale SucceededResponse. In the second, host and tool each send a few hundred commands to each other concurrently. Every call must get its own response type back: GetStatusResponse for the host's callbacks and SucceededResponse for the tool's KeepAlive.